Looking up a user's roles fails whenever the account belongs to two directory groups that share a CN but sit in different containers: the lookup throws instead of returning roles, so the user can't be signed in. Same-named groups should count as a single role. The directory lookups also hold searchers, result collections and entries open without releasing them. They should be cleaned up after each lookup.

Today the group search runs FindAll on a DirectorySearcher and calls roles.Add with each group's CN as the key and 1 as the value. roles is probably a dictionary-style collection whose Add rejects a key it already holds. So a second group named Staff in another container throws, and the whole role lookup fails for that user. Since CN is only the short name, duplicates across containers are legitimate. Writing through the indexer, roles[cn] = 1, collapses them into one role and never throws. I prefer that to catching the exception or checking Contains first. The username lookup has the same leak pattern: the searcher and its SearchResultCollection are never disposed. I'll wrap both in using blocks. The user lookup still throws ArgumentException when no account matches. I'll also dispose the user and root entries once roles are collected.

The test RolesAreTheDirectoryGroups should pin down that jdoe, in two groups named Staff in different containers, ends up with exactly one Staff role. The ticket-validation code also leaves its XmlTextReader open if reading fails. It should close the reader in a finally.